The strip chart's legend shows labels for series that the charted table doesn't hold. When a third plot and label are configured but the data has only two series, that label still takes legend space and narrows the plot area. The legend should list only series the data actually contains.

Right now the legend loop in the layout code runs k up to the smaller of m_seriesLabels.Length and m_plots.Length. It adds every series whose label is non-empty. It never checks how many series the table in m_series really holds, which is its first dimension. So a chart set up with three plots and three labels, but given a table with two series, still measures the third label. A long label like an input range description makes legendWidth wider and squeezes the plot area, even though nothing is drawn for that series. The fix is to also cap the loop at m_series.GetLength(0). An empty label is still skipped, and a hidden legend still ends the loop.

For the test, I make m_plotArea internal so it can be read. The chart test then gives three plots and a blank third label for a two-series table, records the plot area, and sets a long third label. After it forces a redraw, the plot area should be unchanged.